In the report business-logic classes, the local variable that holds the requester's DbObject is named `self`, which is the same name as the `this.self` member it is read from. This is confusing to read. The local should get a distinct, descriptive name, with no change in behaviour.

Right now the permission block declares `DbObject self = this.self.GetDbObject;` and then reads `byviewcost` and `byviewprice` from it into `p_cost` and `p_price`. The local name is the same as the `self` member, so `self` and `this.self` refer to different things within a few lines. A reader can easily mix them up, and a later edit that drops the `this.` would quietly bind to the local. The same pattern appears in several sibling report classes.

I'll rename the local to `dbObject` and update both `GetBoolean` calls. The flag names, the keys being read and how `p_cost` is passed on to `GetStyleFields` all stay as they are. I'm renaming the local rather than the member because the member is probably used more widely. I also have to check that nothing further down in each method still refers to the local as `self`, since that would now bind to the member or fail to compile. A test only needs to confirm that the cost and price columns are still blanked exactly as before for users with and without these permissions.